The view-model code no longer builds against the current command and selection types. The note-fix command declares its id parameter with a parameter-type name that does not match how the other id parameters in the app are declared. Several places that gather the selected audio clips (or session slots) still read fields such as TrackId, ClipId and SlotIndex, while other call sites in the same view model use Track, Clip and Scene. Bring this file in line so the audio-clip selection gestures and the note Fix command compile and behave as before.

Right now the note-fix command builds its single "id" parameter with CommandParamType.Uid. Elsewhere in the same view model and in the main window, id-like parameters such as trackId and deviceId are declared as CommandParamType.Integer, and booleans as Boolean. I need to confirm that Uid is not a member of the enum; if it is not, this fails to compile. Since the handler reads the value with a.Id("id"), Integer is probably the right declared type. That is consistent with track and device ids, and it keeps the schema that scripts and remote control see uniform.

The second issue is the selection tuples. The selected-audio-clips helper projects SelectedSessionSlots through s.TrackId and s.SlotIndex, and Session.SelectedClips through s.TrackId and s.ClipId. The slot list field is a tuple named (Track, Scene), and the clip editor and device view model read k.Track, k.Scene and k.Clip. So this file is probably the last holdout on the old names. I'll rename the accesses rather than re-alias the tuples, because the named-tuple shape is the one everything else agrees on. SlotIndex goes to Scene. It is passed as the scene id to Session.SessionClip(track, scene), which matches the ClipEditorViewModel call.

The same rename applies in the gain-drag path. There, when the grabbed clip is selected, every selected clip is collected as (Track, AudioClipModel) pairs. Behaviour stays the same. Empty slots are still dropped because the Clip is AudioClipModel filter still applies. A clip whose track has vanished still resolves to null through FindTrack(...)?.FindClip and is filtered out. I should check whether the app code has other readers of SelectedClips or SelectedSessionSlots still using TrackId, ClipId or SlotIndex.

For tests, I want a check that registers the command set and asserts that the note-fix command's "id" parameter reports the integer type. I also want a selection test. It should select session slots (including an empty one and a MIDI one) and arrangement clips, then confirm that reverse and gain gestures touch exactly the selected audio clips.